In the bargain basement shop, when a cart holds several items and one of them rolls a "Late" flaw, the extra days are added to the delivery delay for every item processed after it. Items that were never flagged late end up arriving late just because they came later in the cart. Each item's lateness should affect only that item's own scheduled delivery. The other items should keep the standard delivery period for the chosen option.

Inside the per-item loop, the Late case calls TabletShopBase.HasFlaw on ubuyItem.percentageFlaw. When that comes back true, it picks a random delay between minimumDelayedDaysForLateDelivery and maximumDelayedDaysForLateDelivery and adds it straight to deliveyDelayDays. That variable is declared outside the loop and holds the delay for the delivery option. The same variable is then used for the `> 0` check and is passed to ScheduleBargainBasementDelivery. So the added days carry over to later iterations. The comment there even says later items inherit earlier items' lateness, and that behaviour is the bug.

The fix is to declare a local itemDelayDays in each iteration, next to brokenPercentage, seeded from deliveyDelayDays, and have the Late branch add to that copy only. The scheduling condition and the call should also use it, and the comment should say the delay is per item. I'm keeping deliveyDelayDays as the untouched base rather than trying to subtract the added days afterwards, because a fresh copy each time is simpler and can't drift. One edge case is an instant-delivery option (base 0) with a late item: itemDelayDays becomes positive, so that item alone goes through the scheduled path. A test should cover a cart where the first item is late and the second isn't, and check that the second item is scheduled with the base delay only.